This form's setup calls the station autocomplete and reward/punish reason initializers as extension methods on the controls. Across the project these helpers are called as plain helper methods, so this code does not line up with that. Align the calls without changing how the form behaves.

Right now the setup code calls txtStationCode.InitStationAutoComplete with a PreFilterHandle wrapping check, and ReasonEdit.InitRewardPunishReasons(true, m_fuctionRights), both as extension methods. Other forms call AutoCompleteHelper.InitStationAutoComplete-style helpers statically, and the reason initializers on ComBoxHelper through an instance, as in new ComBoxHelper().InitArbitrationHandleReasons. So the probable fix is to call AutoCompleteHelper.InitStationAutoComplete with the text box as its first argument, and new ComBoxHelper().InitRewardPunishReasons with ReasonEdit first.

I keep the arguments the same. The prefilter delegate still reads the checkbox every time it runs, so ticking it still changes the suggestions without a reload. I leave typeRadio.SelectedIndex = 1 untouched. I still need to confirm that the exact overloads exist with these parameter orders. Other forms that use the extension form probably need the same change. A test should pin that station suggestions still follow the checkbox and that the reason list still fills according to the rights flag.